The ROS lookup code in this client is hard to read because its local names say little or mislead. The status object that comes back from the ROS service calls is named as if it only ever carried an error, but the code checks it for a successful result too. The parsed IČO number and the flag in the "is there an active record" check have generic names. I want these names to say what the values are, so the success and failure paths read clearly. Nothing the user sees or the service receives should change.

Each ROS query method here follows the same pattern. It builds a request, creates an empty OdpovedInfoType and an AplikacniStatusType, and passes both by ref into a service call: IszrAsyncOdpovedZFrontyData, RosCtiIcoData2 or RosCtiSeznamIco2Data. It then branches on the status object. If the status is null, it treats that as a failure and uses the service's ErrInfoTxt or the detail in odpovedInfo. Otherwise it checks VysledekKod against VysledekKodType.OK and whether the dataset has an active Szrsost row or any Szrsoag rows. The local holding that status is called errorStatus. That is misleading, because the interesting case is when it is non-null and reports OK, so a reader sees "errorStatus.VysledekKod == OK" and has to stop and think.

The other names have the same problem on a smaller scale. The IČO string is parsed with int.TryParse into a local named ico_ in one method and result in another, although both are the same thing. In the list query, the intermediate RosCtiSeznamIco2DataType is called dataType. JeAktivniZaznamVSzrsost keeps its answer in a variable called flag. In the wait-text raiser, the event args go into a one-letter local that exists only to be passed on.

My plan is to rename only. The status becomes stavOdpovedi, which describes it neutrally as the state of the response. Both parsed IČO locals become icoCislo, the array holder becomes seznamIcoData, and flag becomes jeAktivni. The Czech names match the surrounding identifiers, such as odpovedInfo, prevzateUdaje and JeAktivniZaznamVSzrsost. I will construct the GWaitTextEventArgs inline in the waitText call. The handler is still copied to a local before the null check, so that pattern stays as it is. I am deliberately not touching the shape of the conditions, the ref arguments, the GNonFatalException codes or the resource IDs. Cleaning up logic in the same pass would make it harder to confirm that behaviour is unchanged. The remaining cleanup in this area, such as the dropped redundant casts and the ROS-versus-SZR naming of the lookup variable at the call site, belongs in the sibling files and not in this one.

Edge cases are mostly about making sure I preserve what is already there. If TryParse fails, icoCislo stays 0 and is sent as before. The null-status branch must still be taken when the service leaves the ref parameter null. Every rename has to cover all uses inside its method. That includes the ref argument, the null check and the VysledekKod comparison, otherwise the compiler will catch a stale reference or, worse, one method could shadow another name. The two query methods each declare their own icoCislo and stavOdpovedi in separate scopes, so reusing the names does not collide.

Nothing outside this class should need to change for these renames, because all of the names are locals. The public method JeAktivniZaznamVSzrsost keeps its signature. I will still search for any reflection or string-based use of these names, though that is probably absent.

For testing, a build is the main check. Beyond that, a test should pin down that JeAktivniZaznamVSzrsost returns false for a null dataset, false for an empty Szrsost, false when aktivita is not 100, and true when it is 100. The ROS queries should show the same outcomes as before for three cases: a null status, an OK status with data, and an OK status with an empty dataset.